Joining a friend's room from the friends panel only proves that the prefs are set, the loading panel appears and the match scene loads. It does not prove that the player lands in that friend's room, sees the friend there, and ends up on the friend's squad once loading finishes. The test should cover the whole flow, since that outcome is the point of the feature.

Today the K3 test stops right after JoinRoomFriend. It checks that the loading panel is active, that an AirPlane exists and that the friends panel is gone. The harness behind it has gaps. The match build always joins its fixed Room, not the room name stored in IwantJoinCustumRoom. The placeholder loading panel is named "LoadingPanel", while the match looks up "CanvasBackgroundsLoading". The room is added without an owner, so Omar never appears as another player. Nothing streams the friend's squad tag either. So the joiner can never report a team, and the assertions have stopped short of that point.

I'm extending the harness so the test can follow the real flow. The match joins the stored room. It reuses an existing CanvasBackgroundsLoading. The scene builds a player for each other player already in the room. If the local client is not master, the bot is spawned locally. Omar's client streams "Squad1". After that, the test runs the host for 4.5 seconds. It should pin down several things: the room name is OmarRoom, Omar is among otherPlayers, the loading panel is destroyed, the log contains "I'm in Team: Squad1 With My Friend: Omar", and the local player's tag is Squad1.